ByteStreamReader has many duplicate alias methods that just forward to the canonical readers. Examples are ReadInt16 for ReadInt16BigEndian, Available for RemainingLength, ReadText for ReadString and ReadUnsignedByte for ReadUnsignedByteFromSByte. The packet handlers mix both names for the same operation, which makes the wire layout harder to audit. The aliases should go, and every handler should call the canonical readers, with no change in what is read or in what order.

Today each alias on ByteStreamReader only returns the result of its canonical method. ReadInt16 calls ReadInt16BigEndian, Available calls RemainingLength, and ReadUnsignedByte calls ReadUnsignedByteFromSByte. Swapping a call site to the canonical name therefore keeps the same bytes, the same byte order and the same return type. In this handler that covers four call sites. The shared-buffer sizing uses Available, and the slot-table read uses ReadInt16 for the leading short and for each slot's ShortValue, plus ReadUnsignedByte for the count. I keep the exact sequence of schedule getters and reads per slot, because the comment warns that the call order defines the layout.

I am removing the aliases rather than leaving them deprecated. Once they are gone, the compiler reports every remaining caller, including ones in handler files I have not touched yet, so none can be missed. ReadRawSByte and ReadInt16Value are kept for now, so their callers still need a look later. A useful test feeds a known byte sequence through the slot-table path and the remaining-length path, and checks that the decoded values match the earlier behaviour.